After finishing or losing a game and going back to the title, starting a new game keeps the previous run's score and elapsed time. That makes every game after the first misleading. Each new game should begin with a score of zero and a clock at zero.

PlayerMovement keeps score as a static int. The score screen (scoreDisplay) needs to read it after the scene changes, so it has to stay static. The timer, timers, is probably static for the same reason. Nothing resets either of them. backToMainMenu only loads the "title" scene, and Start only gets the Rigidbody and freezes rotation. So the totals carry into the next run. I could reset them in backToMainMenu. But players can also reach the game from the instructions screen, and may reach it by other paths. Resetting in PlayerMovement.Start covers every way into the play scene, because Start runs once each time the scene loads.

I'll set score and timers to zero in Start, after the Rigidbody setup. I'll also update the comment on score and the summary on backToMainMenu so they say where the reset happens. A test should play one game that scores, finishes at the flag, goes back to the title and starts again. It should then check that the clock shows 0 :00 and the score shows 0.